The Events and Eventspawns tabs each have a name filter, but neither one tells you how many entries match. The filter code tries to show a count, yet nothing appears, so after typing "Bear" or "Sedan" the user has to count the list by eye. I want each of these two lists to show a visible count of the entries currently shown. It should sit in the list's group box and update every time the filter text changes. This matters most for the long event lists, where counting by hand is error-prone.

Today FilterEventsByName clears lbEvents, adds the entries from eventsitemList that contain tbEventFilterName.Text, and then assigns the item count to lbEvents.Text. FilterEventspawnsByName does the same with eventspawnsList, tbEventspawn and lbEventspawns.Text. The intent is clearly to show how many entries match, but a ListBox's Text property is not a caption. For a ListBox, setting Text tries to select an item whose text matches. It does not display anything of its own. So the count is never seen, and if some entry happened to be named like a number, the assignment would probably change the selection instead.

The root cause is that there is nowhere to put the count. Each list lives alone in its group box: groupBox6 holds lbEvents, and groupBox8 holds lbEventspawns. Both boxes are 217 by 780, and each list is 197 by 719. I could write the count into the group box caption, but that would drop the existing heading whenever the filter runs, and the designer layout suggests each box should keep its title. A separate Label per list is the cleanest answer. It gives the count a stable, testable home and leaves the ListBox Text misuse behind entirely.

So I'll add two labels in the designer: lbEventsCount in groupBox6 and lbEventspawnsCount in groupBox8. Each gets AutoSize, location (6, 16), TabIndex 3 (just after the lists' TabIndex 2), and a placeholder text of "Events" and "Eventspawns" respectively. The placeholder shows until the first filter pass. I also need the field declarations next to the existing ones, plus the Controls.Add calls on each group box. The "lb" prefix is a little odd for a Label, but it keeps the names grouped with their lists. The tests will find the controls by these names.

The form code change is small. Each filter method assigns lbEvents.Items.Count.ToString() to lbEventsCount.Text, or lbEventspawns.Items.Count.ToString() to lbEventspawnsCount.Text. The count is still read after AddRange, so it reflects the filtered set and not the full list. An empty filter matches every string because Contains("") is true, so the label shows the full total. A filter that matches nothing shows "0". Both cases fall out naturally.

One thing I still need to look at is whether the labels overlap the top of the lists. The lists' locations aren't in the lines I'm changing, so I should check that the label at y=16 doesn't sit on top of them, and nudge the list down if it does. I also want to confirm the filter methods run once at load time. Otherwise the placeholder text stays until the user first types into a filter. That's acceptable, but worth knowing.

For tests, the existing filter tests are the right place. In EventsFilterShowEditAndSave, after setting the filter to "Bear" and asserting that lbEvents contains only AnimalBear, I'll assert that lbEventsCount reads "1". In EventspawnsFilterAndListTheSelectedOnesPositions, after filtering on "Sedan", I'll assert that lbEventspawnsCount reads "1". That pins down both that the labels exist under the expected names and that they track the filtered count rather than the whole list.